The maintenance view model that drives firmware version-up and the CS list is hard to read and easy to break. Device indices, version-up target checks and an error code are written as bare numbers. There are also redundant casts, parentheses and temporary variables. A reader cannot tell that index 1 means the antenna station, or what error the large decimal constant stands for. Please make these spots say what they mean, matching the cleanup going on in the other view models. Runtime behaviour must stay exactly the same: version-up selection, the combo-box mapping and CS row removal.

Right now the version-up code keys several decisions on literals. ERR_USE_ANOTHERPROC holds 2147942432u, which is 0x80070020. That is an HRESULT-style value for a file in use by another process, but nobody can see that from the decimal form. The combo-box setter maps resource strings to SelectedDeviceIndex values 0, 1 and 2. The device switch reads _CurrentTargetDev through a local copy called _selectedTargetDev. Before StartVersionup is called, the start check tests unit > 0 or target > 0. It compares enums against an integer rather than against their NONE members, which the same method already uses as initial values.

None of this is a bug today, so the goal is to make the intent visible without moving any value. I will write the error constant in hex, because the facility and code parts of an HRESULT are what matter, and the number stays identical. For the combo box I will cast ViewTargetDevice.CenterUnit, AntennaStation and CenterMike to int. The switch already uses those enum members for the same selection, so the two places will then speak the same vocabulary. The start check becomes "not NONE" for both unit and target. The local copy of _CurrentTargetDev is pointless, so the switch reads the field directly. The extra parentheses around new VersionupProgressDialog() go too.

The equivalences need checking, not just trusting. The combo-box change is only safe if ViewTargetDevice's underlying values really are 0, 1 and 2 in that order. I still need to look at the enum. The guard change is only identical if VersionupTargetUnit.NONE and VersionupTarget.NONE are 0 and no member is negative. With a negative member, "> 0" and "!= NONE" would differ. That also needs a look at the enum definitions. Unknown combo text must still fall to the CenterUnit branch.

In the CS removal loop, casting the literals 2 and 3 to byte adds nothing, since CSStatus compared with an int literal promotes the same way. I will drop those casts. I am not sure which CSConnect members, if any, correspond to 2 and 3, so I leave them numeric rather than guess a name. Unconnected stays as it is. The other view models are getting the same treatment, such as CSConnect.Unconnected, the ToneVolume and BeepOffOn enums, and the Maintenance caller code, so this file should follow the same style.

A test should pin down the behaviour that must not move. Each of the three resource strings, plus an unrecognised string, must produce the same SelectedDeviceIndex as before. Each target device must choose the same file path and unit. The version-up request must be sent exactly when unit or target is not NONE. ERR_USE_ANOTHERPROC must still equal 2147942432. CS rows with status Unconnected, 2 or 3 must still be removed, and others kept.